The four rectangles in GameSceneGUI that supply rotation pivots for the spinning pause backgrounds have numbered names, mrect1 through mrect4. Nothing in those names says which is the small pause-button ring and which is the larger paused-popup ring, or which is the outer and which the inner layer. A reader has to match coordinates against the labels drawn in OnGUI to find out. Please rename these fields so each name says what it pivots. The rotation, the positions and how things look on screen must stay exactly as they are. This is a readability cleanup only.

GameSceneGUI keeps four private Rect fields, mrect1 to mrect4, and builds them when it computes the screen ratios. A comment there already says these rects supply only the rotation pivots and that the labels in OnGUI rebuild the same rectangles. In OnGUI, mrect1 and mrect2 are the centres that GUIUtility.RotateAroundPivot uses before the two labels styled with _pauseBtnBg1Style and _pauseBtnBg2Style are drawn behind the pause button. mrect3 and mrect4 do the same job for the larger pair drawn over _pauseBg once the game is paused. The first of each pair turns by mfangle and the second by -mfangle, so the inner ring spins the opposite way.

The trouble is only the naming. The numbers say nothing about which screen element each rect belongs to. To find out, you have to match coordinates like 37/32 or 367/222 against the literal Rects in the Label calls, and that is easy to get wrong when someone touches the layout later.

I'll name them by role and layer: mpauseBg1Rect and mpauseBg2Rect for the pause-button backgrounds, and mpopupBg1Rect and mpopupBg2Rect for the paused overlay. The 1/2 suffix matches the _pauseBtnBg1Style and _pauseBtnBg2Style names, so the link between each pivot and the style drawn under it is plain. I'm keeping the m prefix so the names match the other fields in the class, such as mfangle and mdefaultValue.

A larger option would be to pass these fields straight into the GUI.Label calls and drop the duplicated rectangle literals. That would remove the risk of the pivots and the drawn rects drifting apart, which the existing comment points at. But it changes more code than I want to in a pure rename, so I'm leaving the literals and the comment as they are. The field values, the angles and their signs, and the GUI.matrix resets to mdefaultValue all stay the same.

The fields are private, so every use should be inside this class. The four assignments and the four RotateAroundPivot calls are the references I know of, but I'll search the file for any other mrect use before calling it done. Since they are private, no serialized inspector data or other script should depend on the old names. I'll still check the project in case anything reaches them by reflection or string lookup, which is unlikely.

No behaviour changes, so the check is that the project compiles and the screen looks the same. The outer rings should still spin one way and the inner rings the other, each around its own centre. Both the in-game pause button and the paused popup should look as before, at more than one aspect ratio, because the widths and heights use the height ratio to keep the rings square.